Many host tests each repeat the same two steps to write a ZaltaVel config: create BepInEx/config under the temp directory, then write kim.pridalio.zaltavel.cfg. One test file also has its own private copy of this. I want one shared way to do this so the tests stay consistent and short.

In this test's Run constructor, setup calls Directory.CreateDirectory on _dir/BepInEx/config and then File.WriteAllText on kim.pridalio.zaltavel.cfg with the AdminTools and PvP sections. Almost the same two lines appear in the other host tests. One of them uses _dir, another Dir, another a plain dir. One file has a private static Config(dir, text), which does this with the file name fixed. That private helper shows the shape I want, but it is local to one file. I will put a Config(dir, fileName, text) helper on HostTests next to TempDir and RunHost, and delete the private copy. The file name stays a parameter so a test can write some other plugin's config later.

Every call site keeps the same config text, so only the setup plumbing moves. The helper has to create the directory before writing, because each test starts from an empty temp directory. After that, the existing assertions in each test are the check: if the helper puts the file in the wrong place, the config keys won't load and those tests fail.